When the call center GUI gets a new timed action, a hide left over from an earlier timed action can still fire and clear the new action early. A newer action should stay visible for its full time.

Right now SetAction calls HideAll, starts SetActionDelay, and, if hideDelayTime is above zero, starts HideAllDelay with delayTime + hideDelayTime. None of these coroutines are tracked or stopped, so every timed call leaves its own pending hide running. If a second timed action comes in before the first one's hide fires, that old hide still runs and clears the new action. The existing comment already says this. I'll keep the handle of the pending hide coroutine in a field, stop it when a new timed action arrives, and store the new one. Calling StopAllCoroutines would be simpler, but it would also cancel the SetActionDelay just started and any other coroutines on this behaviour, so I'd rather target only the hide.

One edge case: a call with hideDelayTime of zero does not stop the earlier hide, so that hide can still clear an untimed action. I'll scope the change to timed actions and leave that case as it is. A test should start a timed action, then start a second timed action before the first hide is due, and check that the second action is still shown after the first one's hide time. It should only be hidden at its own delay plus hide delay.